The Popup auto-hide logic keeps its elapsed time in a field named `T`, which says nothing about what it counts. Related popup and mailbox code has similar unclear or misspelled names. Readable names are wanted so the close-after-delay behaviour is obvious at a glance, with no change in behaviour.

In Popup, a private float `T` starts at 0. While `isAutoHide` is set, it accumulates `Time.deltaTime`, but only when `T` is below `desapearTime` and the window FSM is in `WinStateWork`. Once it reaches `desapearTime`, `backClicked()` is called. The `T < desapearTime` guard makes that close happen only once. The name `T` hides all of this, so I'm renaming it to `autoHideTimer` across the declaration, the guard, the increment and the threshold check. The comparisons stay exactly as they are. The field is private, so subclasses can't reference it and nothing outside needs to follow.

I'm leaving `desapearTime` alone even though it's misspelled. It is protected, so subclasses may use it, and renaming it would spread further. The same cleanup applies alongside: `testStr` becomes `textStr` in NoticePopup, `spite` becomes `sprite` in MailPushPopup, and MailBox's `i` becomes `posY`. Every one is a pure rename, so the existing behaviour should hold and a compile check covers it.